The data access layer in the TorlaVelDAL namespace is littered with stray doubled semicolons at the end of statements, mostly where connections and commands are constructed for the MSAccess, Oracle, MySQL and ODBC ("Other") engines, and in one field assignment in a where-clause helper's constructor. They compile as empty statements, but they look like mistakes, trip linters and style analyzers, and make readers wonder whether something was meant to follow. I'd like these cleaned up so the code reads as intended, with no change at all in behaviour for any database engine.

Right now several switch branches on SQLEngine build a connection and a command and end the line with "; ;". Examples are the OleDbCommand, OracleCommand, MySqlCommand and OdbcCommand created from statement, and the OleDbConnection oledbconn created from connectionString in the MSAccess branches. C# parses the second semicolon as an empty statement, so nothing happens at runtime. The next lines still set cmd.Connection or oledbCmd.Connection and go on to add parameters, set CommandType for stored procedures, or open the connection and call ExecuteReader.

There is no functional bug behind this. The cause is probably a repeated copy-paste of one construction line that already carried the extra semicolon, since the same pattern shows up across many methods in the file. The cost is readability and tool noise. An empty statement after a declaration can trigger compiler or analyzer warnings about a possible mistaken empty statement, and that noise can hide real warnings.

My plan is the smallest possible edit: delete only the redundant trailing semicolon on each affected line and touch nothing else. I could use the occasion to restructure things. The MSAccess paths where oledbconn is created outside a using block while the command sits inside one, or the repeated per-engine blocks that could be merged, both invite that. I'm leaving them alone on purpose. Mixing structural changes into a pure cleanup would make review harder and could change disposal or connection lifetime behaviour. The cleanup should stay trivially verifiable.

The edge case that matters is making sure every removed semicolon really is redundant and that none of them ends a statement with no other terminator. In each case the first semicolon already closes the expression or declaration, so removing the second one leaves identical semantics. I also want to check that no line puts code after the double semicolon, and that none sits inside a for header or a similar construct where semicolons carry meaning. In the places I'm editing they are all plain statement terminators.

The same pattern occurs outside this file. The constructor that assigns fieldName, fieldValue, fieldType, whereOperator and whereConjunction has "this.fieldType = fieldType; ;", and it should get the same fix so the cleanup is consistent across the namespace. A project-wide search for "; ;" and ";;" is worthwhile to catch any remaining spots, though I need to look closely at every hit so I don't touch for-loop headers or string literals.

There is no new behaviour to test. The right check is that the project still builds, and that the build produces fewer empty-statement warnings or at least no new ones. Any existing tests that exercise the MSAccess, Oracle, MySQL and ODBC execution paths should pass unchanged. A new test written only for this cleanup would pin nothing meaningful, so I'll rely on the build and the existing suite to confirm behaviour is unchanged.